Today each campaign carries its own single boss, which is really the boss of its last region. Instead, the boss should belong to the region the map is in. Winning a region's boss completes that region, and the campaign counts as won only after its final region's boss falls. Without this, bosses for multi-region ways are wrong and region progress is skipped.

The test host builds each way with Campaign(...) and then calls Set("_bossMission", ...) to give it Iron Nokana, Aeshi Nero or General Morden. CampaignSheet keeps one _bossMission, and BossMission() returns it. That means "Win Region" on the Desert Way's first map beats Iron Nokana straight away, even though the outskirts have a boss of their own. The region layout already has boss-typed nodes, and a region can find its boss node through TryGetNodeOfType. So the boss should be read from the region's Boss node. A second per-region field would duplicate what the layout already says. Once the field is gone from CampaignSheet, the host can no longer set "_bossMission" reflectively, so those Set calls have to go.

Callers of CampaignSheet.BossMission probably need to move to the region's version. That includes the win-region flow and whatever checks for the campaign-complete achievement. A region with no Boss node should yield null rather than throw. Tests should pin down the following. A first Win Region wins Tani Oh and does not show "Town Cleared". A second Win Region does show it, returns the player to WaySelection and records one Desert Way win. After that, the next way's map shows General Morden on Rebel Fortress 1Boss, and the entry node is back to its own type. The Old Engines test now needs two wins before Iron Nokana is beaten.